In AppHost's power-off telemetry, the duration value is held in a local named `seconds`, even though it is elapsed milliseconds. A comment has to warn "despite the name". The name should say what the value is, so readers don't misread the PowerOff duration's units.

The power-off path swaps powerOnAtMs to zero with Interlocked.Exchange. If the stamp was nonzero, it takes Environment.TickCount64 minus that stamp and casts to int. The result goes into ZenralixEvent.PowerOff. Both operands are milliseconds, so the value is milliseconds, but the local is called `seconds`. The comment above it admits the mismatch with "despite the name". That is a trap for anyone reading or changing this later.

I could convert to seconds to match the name instead. That would change the number PowerOff reports, and whatever consumes it probably expects milliseconds, since the comment's 90000 example treats ticks as reported milliseconds. So I rename the local to durationMs and drop the "despite the name" wording. Behavior stays the same: a zero stamp still reports 0, and the int cast still wraps after about 24 days. No test should change, because the emitted value is identical.